The help-screen test places every cloud at the origin, so it cannot tell whether a cloud's starting position survives its slide animation. Clouds should keep any coordinate they are not animated along, and still end exactly at their target on the animated axis, wherever they start.

The test script creates cloud1 through cloud4 with no coordinates, so they all start at the origin. It then clicks help, runs 150 frames, and checks only the animated axes: cloud1 and cloud2 in y, cloud3 and cloud4 in x. With every start at zero, two faults look the same as correct behaviour. One is an animation that resets the untouched axis. The other is an animation that adds an offset to the start instead of moving to an absolute target. Probably the animation code itself also needs a look so that it copies the object's current position and changes only the tweened component.

I give cloud1 a start of 1 3 0 and cloud3 a start of 2 0 0, and leave cloud2 and cloud4 at the origin as a baseline. The test should pin three things. cloud1's x must still be 1 after the y slide. cloud1's y must reach exactly -15 even though it starts at 3. cloud3's x must land on -10 from 2. The assertions on the text object stay as they are.